When the block refreshes, it reads its shown calculatables once for the update but looks up the solver through a separate read. The solver it picks may not come from the same set the rest of the refresh works on. Solver choice and refresh should use one consistent set.

Today `FindSolver()` reads the `ShownCalculatables` property itself and returns the last entry whose equation type is `SolveBlockEquationTypes.Solver`. `Update()` already stores `ShownCalculatables` in a local `calcs`, then calls `FindSolver()`, which reads the property a second time. If that property is computed on each access, which is probably the case, the solver can come from a different evaluation than the `calcs` the rest of `Update()` uses. At best that is wasted work; at worst the solver and the list disagree.

I want the lookup to take the collection as a parameter and make it static, since it no longer needs instance state. `Update()` passes its own `calcs`. `HandleItemRequestEvaluation` passes `ShownCalculatables` directly and behaves as before. When no solver exists, `LastOrDefault` gives null, and that still compares cleanly against `_solver?.WrappedCalculatable`. Whether `ShownCalculatables` returns a materialized collection or a lazy sequence still needs a look; a lazy one would still be enumerated more than once. A test should check that the solver `Update()` picks is the last solver-typed item of the same list it goes on to use.